The device hunt always sends its packet to the fixed limited broadcast address. That cannot be changed without rebuilding, and it cannot be pointed at one machine or the loopback for testing. The target address should come from the application's configuration and still default to the limited broadcast.

Right now SendOutBroadcast builds its remote endpoint from IPAddress.Broadcast on port 58797, then loops over IPLists to send from each adapter. Because the address is hard-coded, a test listening on loopback port 58797 can never see the packet, and a site that wants a directed broadcast is stuck. I could add an address parameter to SendOutBroadcast, but that changes a signature that callers and the new hunt tests already use. Reading a BroadcastAddress app setting through ConfigurationManager keeps the call unchanged, and tests can supply their own config. The port stays 58797.

App.config has to gain the BroadcastAddress key set to the limited broadcast address, and the project needs a reference to System.Configuration. The test config probably needs a loopback value. If the key is missing, IPAddress.Parse throws inside the existing try. What the catch does then still needs a look. Tests should pin down three things: the packet arrives on 58797 from 58798, choice 1 sends nothing, and a busy reply port gives false.